The NPC reinforcement-spawning ability misbehaves on clients. When a networked phase update arrives, the local list of spawned reinforcements keeps entries from earlier updates, so the NPC set drifts from the authoritative state. Activation also runs the base class's start logic instead of its activation logic. Both should match the base ability's contract.

In the non-authoritative branch, the code walks networkedPhase.npcIds and fills spawnedReinforcements from them. Nothing empties the list first, so each network update adds onto whatever the last update left behind. That means duplicates or stale NPCs that the server no longer counts. The networked state holds the full set of ids, so the list should be cleared before it is rebuilt, and that clear must happen even when npcIds is null. Otherwise a null payload would leave old entries sitting in the list. Clearing also seems better than diffing, since the message already carries the whole set.

The second problem is in OnAbilityActivated. It calls base.OnAbilityStarted(), which looks like a copy-paste slip. Start-time base logic probably runs twice, and the base activation hook never runs. Calling base.OnAbilityActivated() keeps the override chain intact. A test should feed two successive phase updates and check that the list holds only the ids from the latest one, and that it ends up empty when npcIds is null.